The onchange binding for the hidden interval input wraps its setter in an explicit delegate construction, which is noisier than the surrounding render code. I want it expressed as a plain lambda, with the binding behaving exactly as before.

Today the builder registers onchange through EventCallback.Factory.CreateBinder. It passes `this` as the receiver, a setter that assigns into Selectedinterval, and the current Selectedinterval as the existing value. The setter is spelled as `new Action<string>(...)` around the lambda. The explicit construction does nothing the compiler would not infer: Selectedinterval is a string, so the lambda's parameter type comes from the string binder overload. Dropping the wrapper makes it read like the other attribute calls.

The one thing I have to check is overload resolution. CreateBinder probably has several overloads, such as string-specific, generic, and possibly task-returning setter variants. The bare lambda must still bind to the string setter and not shift to another one. The assignment expression yields a string, not a Task, so a task-returning variant should not apply. A generic overload would infer string from the existing value anyway.

Nothing else needs changing. The value attribute, SetUpdatesAttributeName("value") and the sequence numbers stay as they are. A test should render the component, raise a change event on the hidden input with a new interval string, and assert that Selectedinterval takes that value and the value attribute reflects it afterwards.